When ShowActivityIndicator is called off the main thread, the returned task finishes before the action has even run. Callers that await it cannot rely on the work being done afterwards. Awaiting it should complete only once the action and its indicator handling have finished on the main thread.

Today ShowActivityIndicator checks ThreadsControl.IsOnMainThread. On the main thread it awaits showActivityIndicator directly. Otherwise it hands the lambda to Device.BeginInvokeOnMainThread, which only queues it and returns, so the async method completes immediately. The doc comment even says so. The result is that awaiting callers on background threads move on while the action hasn't run yet. Switching to awaiting Device.InvokeOnMainThreadAsync with the same async lambda makes the off-thread path behave like the on-thread path: the returned task completes after showActivityIndicator finishes. Exceptions from the action probably also surface to the awaiting caller now, instead of getting lost inside a queued call. That is worth a look.

The summary comment has to be rewritten to describe the new ordering. The same pattern lives in sibling views, and those need the identical fix so behaviour stays consistent. A test should call ShowActivityIndicator from a background thread and assert that the action has completed by the time the returned task does.